In the horse game, the per-period betting limit check stores the user's total stake so far in a variable whose name suggests a maximum rather than a running total. The name should say what it holds and match the other games' limit checks, so they read alike.

Right now, when MaxMoney is not "0", the horse page calls bookuserBll.GetListCount_Money for this siteid, userid and periodID. It stores the result in usermaxMoney, adds the parsed mymoney, and calls ShowTipInfo if the sum exceeds MaxMoney. That value is the amount already bet this period, not a limit, so the name misleads a reader into thinking it is the user's cap. In the same pass, quankun's equivalent money check uses todayMoney, even though the query is per period. Touzi and quankun's count checks use i and todayJoin. Each game uses its own name for the same idea.

I am renaming only, with no change to logic. The horse variable becomes countmoney. Quankun's money variable becomes countmoney too, and its count variable becomes count, as does touzi's i. The comparisons, queries and tip message text stay identical, apart from the renamed variable inside the message. No behaviour changes, so a test only needs to confirm that a bet over the limit still shows the same tip with the correct already-bet amount.